The pay event managers for the 0003 and 0004 events each carry near-identical copies of the same data access code. There is the employee list query, the "row by ebms position" query with its Jet TOP workaround, and the transactional ErrorMessage update. They differ only in table, column and id alias names. Any fix to one copy has to be repeated by hand in the others, and the copies can drift apart. I want this logic to live in a single place that every manager uses, with today's behaviour and results kept exactly as they are.

Right now the 0004 employee manager builds three raw SQL queries of its own. GetWePayEvnt0004EmpList selects from Stp2PayEvntEmp filtered by Stp2PayEvntID, with Id aliased as idPayEvnt0004Emp, ordered by Id. GetWePayEvnt0004EmpByLocation rejects a position of 1 or less. It then uses a nested "top 1 … from (top position-1 … order by id) order by 1 desc" query, because Jet takes no parameter for TOP, so only the int is interpolated. SavePayEvntEmp0004Message runs an UPDATE of ErrorMessage in its own transaction, committing if active and rolling back and rethrowing on failure. The 0003 employee manager has the same three methods against EmpPayEvntEmp/EmpPayEvntID with alias idPayEvntEmp. The 0003 header manager has the save too, plus a details lookup by Id.

I plan to move these into a shared internal static helper in EvlaVo.Utils. It will offer GetRowsByColumn, GetRowByLocation and SaveMessage, and take the table, filter column and id alias as strings. A generic base manager class is another option, but the managers already hold a _session and differ only in names, so static functions that take the session are the smallest move. Table and column names are interpolated into the SQL. That is acceptable only because they are constants passed by the managers and never come from input, and I'll say so on the helper. The ids stay bound parameters, and the TOP count stays the only interpolated value, as an int. Each manager method becomes a one-line delegation. The doc comments move onto the helper.

The edge cases must keep their current behaviour. A position of 1 or less still throws the same message. A position past the last row still returns the highest-Id row, and null comes back only when there are no rows. Saving against an id that matches nothing updates no rows and does not fail. The 0003 details lookup can reuse GetRowsByColumn with "Id" as the column and then FirstOrDefault. The old code returned First after an Any check, which is the same thing. Once that is done, System.Collections.Generic is no longer needed in that file. Other managers with the same pattern probably exist and still need a look.

Tests should pin down several things for both tables. Position 2 must return the lowest-Id child. An out-of-range position must return the last row. Position 1 must throw. The list must come back in ascending Id order with the alias filled in. The save must write ErrorMessage and roll back and rethrow when the update fails.